The quick-action list on the person page is broken. Entries show no text and no tooltip, and screen readers get no name for them. The button that should open a submenu of choices either doesn't appear or opens an empty menu, and clicking an entry does nothing.

The view binds to property and command names that the person view model no longer uses, so every binding fails without any error. The view should bind to what the view model actually exposes. Then each entry shows its text and tooltip, offers its choices where it has any, and runs the add action when picked.

Today each quick-action entry is built in code from two stacked buttons in one Panel. The first is a direct button shown when `!HasOptions` is true. The second is a menu button shown when `HasOptions` is true, with a MenuFlyout of three items bound to `Options.First`, `Options.Second` and `Options.Third`. Both buttons bind their tooltip to `Tooltip` and their automation name to `Label`. The visible text block also reads `Label`. Menu item headers read `<path>.Label`, and the command comes from `DataContext.RunQuickActionCommand` on the ancestor UserControl. All of these are reflection bindings by string, so when the names drift nothing fails at compile time. The entries just render blank and inert.

The cause is a naming mismatch with the view model. It now exposes `HasChoices`, a `Choices` collection, `Text` and `ToolTip` on each entry, and `QuickAddCommand` on the page. The related views are being brought in line the same way: the tag chip moves to `Name`, `Colors`, `CanEdit` and `ShowEveryoneWithTagCommand`, and the source row moves to `IsEditable` and `Single`. So the right fix is to make this view follow the view model, not to rename the view model back. The menu items switch from named slots to indexers, `Choices[0]` through `Choices[2]`, because the choices are now a list rather than an object with fixed properties.

I also need `using Avalonia.Input`. `CreateQuickActionButton` binds `InputElement.IsEnabledProperty`, and `InputElement` lives in that namespace, so the file probably doesn't resolve it without the import. That is worth confirming when I build.

The main edge case is an entry with fewer than three choices. An indexer past the end of the list has to resolve quietly. The existing `FallbackValue = null` on both the header and the command parameter is meant to cover a missing option without a binding error, so I keep it on the indexed paths. I still need to check that Avalonia treats an out-of-range index the same way it treated a null member. The `IsEnabled` binding is unchanged, and so is `ToolTip.SetShowOnDisabled`, so disabled entries still explain themselves. The direct button still passes the entry itself through an empty binding. The menu items still pass the chosen element, now `Choices[n]` itself, as the command parameter, so `QuickAddCommand` needs to accept both shapes. I still need to look at how it distinguishes them. I'm also updating the comment that names the visibility bindings so it says `HasChoices`.

A headless test should build a `PersonView` whose view model has two entries. One has `HasChoices` false. The other has `HasChoices` true and two choices. For the plain entry, the test should assert that only the direct button is visible, that its label text and automation name equal the entry's `Text`, and that its tip equals `ToolTip`. For the other entry, it should assert that the menu button is visible. Its first two menu items should carry the choices' `Text` as headers and the choices as parameters, and the third item should stay empty without throwing. Invoking either button should hit `QuickAddCommand` with the expected parameter. It would also help to fail the test on any logged binding error, since that is exactly how this regression stayed hidden.